On the setup page, a power-fail maximum off time longer than about 9 hours 6 minutes is silently wrapped when saved, so a much shorter or even negative value ends up in the config. Such an entry should instead be refused, just like text that does not parse, and the stored value should stay as it was.

Right now the save code parses textPFRHours and textPFRMinutes as shorts and stores h*3600 + m*60 with an unchecked cast to short. Since a short tops out at 32767, anything past 9:06 wraps around. The existing comment even describes the wrap as expected. Entering 10 hours, for example, gives 36000 seconds, which becomes a negative number in m_PwrFail.recoveryTime. The parse calls already throw on bad text, and that path probably shows a MsgBox and leaves the config alone. So the simplest fix is to wrap the cast in checked(), which makes an overflow throw too and reuse the same refusal. I prefer that to clamping, which would quietly save a value the user never typed. I will also reword the comment.

For the test, I set recoveryTime to 3600, enter 10:00, and close the error box from a background task so SaveData can return. Then I assert that 3600 is still stored. In finally, I restore the original PowerFail and save the config.